In the AmazonSDKWrapper list enumerator helpers, the local variable in `GetEnumerator` has a generic or mismatched name such as `sSnapInfoLibListEnumerator` that does not match its type. I want each local named after its enumerator type, so that the near-identical DocDB and RDS wrappers read consistently and are easy to tell apart.

In this file, `GetEnumerator` builds a `SDocDBClusterSnapshotInfoLibListEnumerator`, sets its `enumerator` field from `lst.GetEnumerator()`, and returns it. The local holding it is called `sSnapInfoLibListEnumerator`, a leftover generic name that drops the "DocDBCluster" part. The sibling wrappers have the same drift. The RDS cluster snapshot one uses the same generic name. The DocDB instance one uses `sDBInstanceInfoLibListEnumerator`, which drops "Doc". Nothing is broken. The names just make the copies harder to tell apart when reading or searching.

The fix is purely a rename: name each local after its type with a lowercase first letter, here `sDocDBClusterSnapshotInfoLibListEnumerator`. The local is private to the method, so nothing else references it, and behaviour stays the same, including `MoveNext`. A test would only need to confirm that the enumerator still walks the list as before.